The window helpers in the core theme code are misspelled: `BrintToFront`, with a parameter `isNominize`. The launcher's helper `IsFileExitsts` has the same problem. These typos make the API awkward to find and read. Rename them to correctly spelled names without changing any behavior.

The `Theme` class has two overloads named `BrintToFront`. One takes a `MaterialForm` and a flag called `isNominize`. When that flag is false, it minimizes the form before the show/activate sequence, which the doc comment says pushes the window in front of other windows. The other overload takes a plain `Form` and always minimizes. The names are simply typos. I'll rename both overloads to `BringToFront` and the flag to `isMinimized`, and fix the doc comment to match. The condition stays `!isMinimized`, so the logic is unchanged.

Because this is a public static rename, every call site has to change with it. The tray icon double-click and the context-menu Show handler in the launcher both pass `true`. Other callers of either overload probably exist and still need a search across the solution. While I'm there, I'll also rename the private `IsFileExitsts` to `IsFileExists` and update its callers in the download loop. No new tests are needed beyond confirming that the solution compiles and the tray restore still works.